The installer's service setup is out of step with the rest of the app. Pages that let the user pick a file from disk cannot get a file-open dialog service from the locator. The device data service is still built with an argument its constructor should no longer take.

Right now the setup registers lazy singletons for the options, the device data service and the ShadowSense service. Nothing is registered for Fennedor.Services.IOpenFileDialogService, so any view model that resolves it gets nothing. CreateDeviceDataService builds the service as new DeviceDataService(120). The new DeviceDataService tests use a parameterless constructor, and I am moving the installer to that form. What the 120 controlled is unclear here, so I still need to confirm that nothing the installer relied on is lost. If it mattered, the service should own it now.

I'll register the dialog service as a lazy singleton, in line with the other registrations, so it is only built when first asked for. I'm not chaining DisposeWith onto it like the ShadowSense service. That is probably right, but it is worth checking whether OpenFileDialogService holds anything that needs disposing. Options are still resolved first in CreateDeviceDataService, so command-line parsing order stays the same. The tests should pin down that asking for a device configuration after opening a media folder picks the newest media version not newer than the one asked for. They should also check that missing, older or broken files report FileNotFound or Exception.